When the player steps into an enemy and attacks it, no hit effect appears, so the blow is hard to see. A strike effect should show on the enemy's tile while the attack plays and then disappear once things settle. The job test should require this.

Right now the J6 test does the first step into the enemy with Play.Arrow("Horizontal", 1). It then checks only that the player stays at the origin and that the enemy's HP has dropped to 2. Nothing checks for visual feedback at the moment of impact. I want the test to look partway through the attack. So I'll do that first step by hand: Host.Hold the horizontal axis, then Host.Run for 0.15 seconds. At that point a GameObject named "Effect 打撃" should exist, and Play.At of its transform should be (1, 0), the enemy's tile. After Host.Idle it should be gone.

Play.Arrow probably runs the whole move to completion, which is why the effect can't be checked through it. The later steps can stay on Play.Arrow. The existing position and HP assertions stay after Idle, so the damage still counts. Making the test pass needs game code that spawns and removes this effect, and that still needs a look. The 0.15 s sample has to land while the effect is alive. That depends on how long the effect lasts, which I'll confirm.